This dialog compares layer and column types against `LayerType.Point` and `LayerColumnType.String`, but its own comments say otherwise. They call for location layers and "not Text" columns. Three things should follow the Api's current meanings. The infrastructure checkbox should be locked for location-resource member layers. The location list should offer only location-resource layers from the project. Only non-Text columns should count as numeric. The dialog then matches the rest of the district tooling.

Today the constructor enables `ckbUseInfrastructure` only when `hasGraph` is true and the member layer's type is not `LayerType.Point`. The layer combo fills with `Point` layers from the owning project. The spread sheet rows come from columns whose type is not `LayerColumnType.String`. The comments say "location layer" and "not Text", so the comparisons use names that do not express the intended categories. Related dialogs are moving from `String` to `LayerColumnType.Text` for the numeric-column filter, so I align this one the same way. For the layer checks I use `LayerType.LocationResource`, which fits the "location layer" wording here.

I change the references directly rather than adding aliases to the enums. Aliases would keep two names for one meaning and hide which one callers intend. `Checked` is still set from `hasGraph` alone, so a checked box can be disabled. I leave that behaviour as it is; it is not part of this task.

A test should check three things. A `LocationResource` member layer with a graph gives a disabled checkbox. `cbLayer` lists only `LocationResource` layers from the project. `Text` columns get no row, while every other column type does.